When the province resource file uses Windows (CRLF) line endings, each province's short name ends with a stray carriage return. That breaks comparisons and display of the name. Provinces should load with clean field values whatever line-ending style the resource file uses.

ReadProvince splits the resource text into lines on '\n' only, and then splits each line on commas into ProviceCode, FullName and Name. The doc comment already admits that a '\r' survives on the last field. So any resource saved with CRLF endings gives every province a Name that ends in '\r'. Lookups or string equality against that name then fail quietly. The simplest fix sits on the line itself: trim a trailing '\r' before the comma split. I prefer that to changing the line split to handle "\r\n", because it leaves the '\n' split and the count of array entries as they are. TrimEnd('\r') removes only trailing carriage returns, so commas and inner text are untouched.

Lines with fewer than three fields still throw, as before. I also need to update the summary comment so it stops describing the old behaviour. A test should load CRLF content and check that Name has no '\r'. It should also check that LF-only content still parses identically. Other readers that split the same way probably need the same look.